The parameter definitions in the product database describe the same kinds of settings with different names from one page to the next. Option lists, plain numeric values and grouping pages each appear under several ParameterType names (Enum, HEX_UINT16, None here, and UnSigned, Simple, Generic, UnsignedByte elsewhere). Address attributes are just as mixed: HID_APP, PB_ONLY, Memory, Configuration, ShowAsComment. I want every parameter in this file to declare its kind and address attribute in one consistent vocabulary, matching the other pages, so code that reads these definitions can treat all pages alike.

Every parameter class in this file sets itself up with a single Initialize call. The arguments are an address, an AddressAttribute, a size, a mask, a shift, a default, a ParameterType, a freshly created variable, some flags and a label key. The numbers are carefully chosen. The two controller-function parameters share 151u and 3uL and differ only in the default, 1 or 2. The heating and cooling add-ons share 158u and split the byte with 16uL/4 and 64uL/6. The descriptive fields, though, follow no single scheme. Most settings pass HID_APP. The extended-functions switch and the operating-functions page pass PB_ONLY. Option settings pass ParameterType.Enum, the two numeric settings pass HEX_UINT16, and the grouping page passes ParameterType.None with a null variable.

The other pages have the same problem with different names. One uses Virtual and None for its page. Another uses ShowAsComment with Simple, and another Memory and Configuration with UnsignedByte and Generic. These are the same three kinds of thing under many names: an option list, a bounded numeric value, and a page that only groups children. Anything that walks the definitions has to know every synonym. That is the real cause of the inconsistency, and I'm aligning this file with the vocabulary the neighbouring pages are moving to. Option settings become ParameterType.ENUM. Numeric settings become V_CONST. Grouping pages become V_PAGE.

Keeping HEX_UINT16 for the numeric values doesn't fit. Par_HeartBeatTime and Par_ValueReadDelayAfterInit already give their width through size and mask (2u with 65535uL, 1u with 255uL), so the type name repeats that and says nothing about the kind of value. V_CONST describes it as a bounded constant, just as the unsigned limits on the setpoint page do. For the address attribute, HID_APP and PB_ONLY carry no distinction that holds across pages, since other pages express the same roles with Memory, Configuration or ShowAsComment. So in this file I set all of them to AddressAttribute.None, the value the setpoint and cooling pages already use for ordinary settings.

The numbers must not move. Addresses, sizes, masks, shifts, defaults, flags, variables and label keys all stay exactly as they are. That includes the 0u address on the extended-functions switch and the operating-functions page, the null default on the operating-functions page, and the null variable on the V_PAGE entry. Only the two descriptive arguments change. The comments above these calls still refer to HID_APP, PB_ONLY, HEX_UINT16 and ParameterType.None. After this change they describe values the calls no longer pass, so they need a look.

I still need to confirm that ENUM, V_CONST and V_PAGE exist in ParameterType, and that AddressAttribute.None is accepted for both pages and settings. I also need to check whether any consumer branches on HID_APP or PB_ONLY, or on the old type names, because such a branch would quietly stop matching these parameters. The remaining pages in the database probably need the same treatment so that the old names can eventually go away.

A test should build each parameter in this file and check its ParameterType: ENUM for the option settings, V_CONST for the cyclic time and read delay, V_PAGE for the operating-functions page. It should check that the address attribute is None throughout. It should also pin down the unchanged numbers: 151u with defaults 1 and 2, 158u with 16uL/4 and 64uL/6, 189u with 2u/65535uL and default 30, 200u with 1u/255uL and default 5.